The Technic component's source files carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and draws IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, and behaviour stays unchanged.

In this file the header pulls in Compilation.Resource and its Delegates namespace, PatternData Control, Layout, MachineDefinition and its Resources namespace, BitmapTransformation, several State.Common namespaces, YarnPathAccess and System.Logic. I believe nothing in the body resolves a type from them. What it probably relies on is NCalc, NCalc.Handlers, Data, PatternData, State, Tables, the System namespaces and the string_t alias. Those stay, and I drop the rest. A similar cleanup runs across the sibling Technic files, though one of them also adds two imports and another makes KECheck partial, so the component's imports are tidied at once.

The risk is a quiet one. An extension method, or a type name that only resolves through one of these imports, would break the build. It could also bind to a different overload in the same assembly. So I rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye, and I need a clean build. No runtime behaviour should change, so the existing tests just need to keep passing. If a file still needs one of the namespaces I dropped, the right fix is to keep that one import.